The CertMetaData constructor used for certificate registration names its first parameter with a terse abbreviation, while the property it fills is CredentialId. That name mismatch is confusing for callers. The parameter should be spelled out to match the property, and registration behaviour should stay the same.

The full-property constructor of CertMetaData takes the credential identifier as a nullable string called credId and assigns it to CredentialId. Every other parameter is named after the property it sets, such as userName, issuerName and serialNumber. The abbreviation is the only outlier, and it reads badly in IntelliSense and in named-argument calls. I'll rename it to credentialId and update the single assignment. The comment saying LevelOfAssurance stays 0 unless assigned afterwards still holds. Nothing else in the body changes.

A parameter rename is source-breaking only for callers that use the named argument credId: ... . I need to search the project for such calls, and positional callers are unaffected. JSON serialization of CertMetaData probably depends on property names rather than constructor parameter names, but if a constructor is ever bound by parameter name during deserialization, the matching name helps. A test should build a CertMetaData with this constructor, round-trip it through ToJson and FromJson, and assert that CredentialId and SerialNumber come back intact.